When saving customer information on this screen fails with an exception, the error is logged but the screen still acts as if the save worked, so the user moves on without knowing their data was not stored. A failed save should keep the user on the screen.

Today VerifyAndSaveCustomerInfo validates and then writes the evidence row and lines a, b and c. It catches any exception, logs it through JALVOTIXStoreException with the current region and control name, and does not rethrow it. blnErrFlag stays as it was, and the doc comment says outright that the caller keeps navigating. That is the problem: a database failure looks exactly like a successful save. The fix is to set blnErrFlag to true inside the catch, after logging, and to update the summary to match. I am not rethrowing because the caller probably already checks blnErrFlag, and the sibling screens are being changed the same way.

In some of those siblings blnErrFlag is also reset to false at the start of the save. I need to check whether this method or its caller clears the flag, or a past failure could stick. If validation fails, nothing is written and that path is unchanged. A test should force an exception during a write and check that blnErrFlag becomes true, that the exception is still logged and that navigation stops.